The comparison histogram sets its mouse mode with the mapping namespace's MouseModeType, not the chart's own mouse mode type. The histogram should open in the chart's select mode, using the type the chart side expects, so bin selection on the comparison histogram works as intended.

Right now SACompareUtil builds the histogram's cimChart, sets its title from SaModelsResources.HistoTitle1 plus the histogram title, and calls sauti.UpdateCIMChartProperties(cimChart, 10, false). It then sets mouseModeType to ArcGIS.Desktop.Mapping.MouseModeType.MouseModeType_Select before reading color settings from the active view. This is a chart, so the mode it is given should probably be the charts' MouseModeType, not the mapping one. The mapping enum most likely does not match what the chart code consumes.

I'll import ArcGIS.Desktop.Charts and refer to MouseModeType and MouseModeType_Select without qualification. That is simpler than spelling out the full chart namespace, and it leaves room for other chart types in this code. I still need to check two things. First, that no other using in this file brings in a second MouseModeType and makes the short name ambiguous. Second, that the charts enum really has a MouseModeType_Select member. A check should confirm that the histogram builds and opens in select mode, with the color settings unchanged.